When the player walks away from an NPC mid-dialogue and later comes back, starting the conversation again leaves the speech text wrong. The line should type out cleanly from empty, for example ending as "A floresta está doente.", and not mix with leftovers from the interrupted run.

At present `DialogueSystem.EndDialogue` disables `dialogueUI` and sets `state` to `STATE.DISABLED`, but the typewriter coroutine on `typeText` keeps running. If the player leaves mid-line, that coroutine probably keeps writing characters into the TMP_Text, or still runs when a new dialogue starts. Two coroutines then fight over the same text. The fix is to call `typeText.StopAllCoroutines()` when the dialogue ends, so ending always stops typing. Guarding each caller or checking state inside the coroutine would spread the fix around. Whether the text also gets cleared on end, and where that happens, still needs a look. The test expects an empty string before the restart.

The existing test already walks away and checks that the dialogue is not started and the NPC `tmpText` is disabled. I'll extend it. Teleport the player back to (6, 1) and run one second. Assert that the `TypeTextAnimation` text is "", then press E. Right after the press the text should start with "A ", and after one more second it should read exactly "A floresta está doente.". An exact full string catches any interleaving from a leftover coroutine.